The storage box code keeps its pre-edit snapshot of slots in a field named `tempCahce`. The name is misspelled and doesn't say what the field holds. That makes the change/recover flow harder to read and maintain. The field should have a name that plainly describes its contents.

Right now `ChangeBegin` copies `storageBox.slots` into a new list held in `tempCahce`. The parameterless `Recover` then puts that copy back as a fresh list on `storageBox.slots`. So the field is really a snapshot of the slots taken at the start of an edit, not a generic temporary cache. The misspelling makes it hard to find by search, and the vague name hides that it works as an undo point. I'm renaming it to `savedSlots` because that says what it holds. I'm leaving the copy-in and copy-out behaviour exactly as it is, so this is purely about naming. This goes alongside similar renames elsewhere, such as the heartbeat coroutine handle and the wheel direction vector.

The field is private, so its references should be limited to this class. I'll still search for any reflection or string use of the name. Behaviour should stay the same. One thing I'm not changing: `Recover()` called before `ChangeBegin` still reads a null field and probably throws. A test should confirm that `ChangeBegin` followed by changing the slots and then `Recover` restores the original slot list.